The output calls in this lab program are hard to read. Every console and file write of a literal message or a formatted matrix value wraps its argument in a redundant cast to object, which clutters the lines that print the "Недостаточно параметров!" warning, the "Array A (before):" and "Array A (after):" headers, and the last element of each matrix row. I want these calls cleaned up so that they read like ordinary Writeln calls. The program must behave exactly as it does now: the same text on the console and in the output file, with the same formatting and line breaks.

Right now the program checks that at least two parameters are present. If not, it writes a warning to the console. Otherwise it reads the matrix, opens the output path from ParamStr(2) through AssignFile and Rewrite on lab9_v30.TextFile, and writes the matrix twice. Each copy has a header line. Each row is written as values followed by a final Writeln of FormatValue applied to the row's last element, with width 6 and 2 decimals. Four of these Writeln calls, plus the console warning, pass their argument through an explicit ((object)...) cast.

Those casts add nothing a reader needs. A string literal or the result of FormatValue converts to object implicitly wherever a parameter expects one. The cast only makes already long, fully qualified global::PABCSystem.PABCSystem calls harder to scan. The fix is to drop the cast in each of these five places and leave the arguments themselves unchanged.

The one thing I have to check is overload resolution. If Writeln only accepts object or params object[] after the optional file argument, removing the cast leaves the same overload selected. If PABCSystem also has a string-taking Writeln, the call might bind to it instead. That overload would very probably write the same text, but I want to confirm that it neither adds nor drops anything such as a line terminator. FormatValue probably returns a string, so that argument falls under the same check as the literals. I am deliberately leaving the surrounding loop and break structure alone, and the Write calls inside the column loops too. Reshaping the loops would be a separate change and would risk the output format this task is meant to preserve.

Nothing else should need to change. The file handle, the order of AssignFile and Rewrite, the row and column limit variables, and the matrix indexing through NullBasedArray with ColumnCount - 1 all stay as they are. I only touch the argument expressions of these Writeln calls.

A test should pin the observable output. Running with fewer than two parameters should print "Недостаточно параметров!" followed by a newline. Running with a valid input file should produce an output file whose header lines are exactly "Array A (before):" and "Array A (after):". Each row should end with its last value formatted to width 6 and 2 decimals. Comparing that file byte for byte against the output from before the cleanup, for a small matrix that includes negative and multi-digit values, would show that nothing changed.